The expression parser's results may depend on the machine's regional settings. Under a culture that uses a comma as the decimal separator, such as German, an expression like "1.5*2+0.5" could be misread. A regression test should show that dot decimals evaluate the same in every locale.

The existing parser test only feeds integer literals like "1+2^atk", "2*3+12*3" and "(atk)", so nothing checks how fractional numbers are read. If number parsing goes through a culture-sensitive float parse, a culture like de-DE treats "." differently and "1.5" would come out wrong or fail. I still need to look at the parser's number handling to confirm whether it passes an invariant culture; this test pins the behaviour down whichever way it is today.

I add the check to the existing test rather than a new fact. I switch CultureInfo.CurrentCulture to de-DE, assert that "1.5*2+0.5" gives 3.5f, and restore the saved culture in a finally block so a failure doesn't leak the culture into other tests on the same thread. The values are exact in binary floating point, so equality is reliable. The test needs a using for System.Globalization.